The tutorial test upgrades the town hall by calling BuildingProcessScenario.StartUpgrade directly and finishes it with InstantFinishBuilding. It never goes through the building's menu or the info window, so a broken upgrade UI path goes unnoticed. City tests need a way to upgrade a building the way a player does.

The city test helpers can already tap positions, click buttons and place shop entries, but nothing walks through an upgrade. The tutorial test skips that path by calling the scenario directly, and its comment admits the call only imitates the upgrade button. I want a helper that taps the building, unless ObjectsDragController already has it selected, since tapping a selected building could toggle it off. It then clicks the upgrade button of the context menu, which the caller passes in, and finally clicks the upgrade button in GameUI.InfoWindow. The info window's controls sit in a private field, _controls, so I read them through the existing Field reflection helper. Note that the button is named UpgardeButton. If UpgradeControlsContainer is inactive, the window offers no upgrade, and I throw with the building type so the test fails clearly instead of clicking a hidden button.

The tutorial test then passes the ContextUIController's Basic.UpgradeButtonController and advances ten minutes instead of finishing the building instantly. After the raid, it relogs in with a new GameSession.Relogin and checks that TownHallLevel is 2, which pins down that the upgrade persists on the server.